The file-dialog class offers no public way to show a native open or save dialog. The Windows calls inside it are private. Callers need a simple call that takes a title and returns the chosen path, or null when the user cancels. Without it they cannot pick a database file to create or open.

Today FileDialogs only declares the native entry points privately. GetOpenFileName is a comdlg32 import taking the OpenFileName structure in and out, and GetSaveFileName is probably declared alongside it. Nothing public wraps them. I'll add ShowOpenDialog and ShowSaveDialog, each taking a title and returning the picked path. They return null when the native call reports false, which covers both cancel and failure; callers such as the sample program test for null before creating or opening a database. Both dialogs need the same structure setup, so a private CreateOpenFileName builds it once rather than repeating it.

The setup must be right or the native call fails. StructSize comes from Marshal.SizeOf. File is a buffer of 260 null characters, and MaxFile is set to that buffer's length so the dialog knows how much it may write. No filter or initial directory is set for now. The returned path is probably cut at the first null by the marshaller; that needs a check.

Showing a real modal dialog is hard to automate. The sample program covers both calls and prints "cancelled" for a null result from the open dialog. If a test is added, it should pin down that cancelling gives null, not an empty or padded string.